The field and lookup-table helpers on `GARRERIAMain` are called by different names across the business classes. In this purchase-request class, `FieldManager.AddField` builds the field descriptors. Elsewhere, `BuildFieldInfo` and `CreateAFieldInfo` do the same job. `TableManager.AddTable` pulls in reference tables. The names are inconsistent, and they read as if they register or mutate something, when the callers only get a descriptor back or load a lookup table into the DataSet. Every caller, this class included, should use the single consistent naming. Behaviour, column lists, types and nullability must stay exactly as they are.

Right now `LoadFields` creates a new `FieldCollection` and fills it with about forty entries. Each entry comes from `GARRERIAMain.FieldManager.AddField(TableName, name, DbType, flag)`. `Pr_Key` and `purchase_name` pass `false` and every other column passes `true`. A later block checks `DataSet.Tables.IndexOf(...) < 0` for each lookup table, such as `HRM_DM_FRDEFINITION`, `AC_FIN_PERSONAL`, `AC_CATALOG_COST`, `HRM_EMPLOYEE` and the rest. When a table is missing, it calls `GARRERIAMain.TableManager.AddTable(DataSet, table, keyColumn, nameColumn)`.

The problem is naming, not behaviour. `AddField` does not add anything itself. The caller takes the returned `FieldInfo` and adds it to `FieldCollection`, so "Add" appears twice on every line with two different meanings. Other classes in the same area do the same thing under `BuildFieldInfo` and `CreateAFieldInfo`. Three spellings for one operation make searching and reviewing harder. `AddTable` also undersells what happens. Judging by the key/name column pairs, it probably fetches a lookup table with a display-name column and places it in the DataSet. "Load" describes that better than "add".

I am settling on `GetFieldInfo` for the field factory and `LoadLocalizedTable` for the table helper. The other classes changing alongside this one switch from `BuildFieldInfo` and `CreateAFieldInfo` to `GetFieldInfo` as well. That gives every `LoadFields` a single vocabulary. One alternative is to keep `AddField` and make the other two forward to it. I don't like that, because it keeps the misleading name as the canonical one. Another is to pass `FieldCollection` into the manager so that "add" becomes true. That changes the contract for every caller and is a much larger change than a rename. Whether the old method names survive as thin wrappers still needs a look on the manager side. If they are removed, every remaining call site has to move in the same change, or the build breaks.

The rename must not touch anything else. Every argument stays as it is: the table name, each column name with its exact casing (for example `Sig_Keythanh`, `CCost_NameEN` and `fr_Key_uuid`), each `DbType`, including the `Guid` columns `FR_KEY`, `Personal_Key` and `ProTypeId`, and each boolean flag. The order of entries in `FieldCollection` also stays the same, in case anything downstream depends on position. A comment just after the registrations says a semicolon-separated list must mirror these column names. Since no column is added or removed, that list needs no edit. The `IndexOf(...) < 0` guards also stay, so each lookup table is still loaded only when it is absent.

Besides this class and the other `LoadFields` implementations already being converted, I need to search the solution for any remaining `AddField`, `BuildFieldInfo`, `CreateAFieldInfo` and `TableManager.AddTable` callers. That includes code outside the `ASSETS_MANAGER`, `HR` and `MES` namespaces and any reflection or string-based lookups of those names. The manager classes have to expose the new names with the same signatures.

For testing, the compiler catches most problems, but I want a check that behaviour is identical. After `LoadFields`, `FieldCollection` should hold the same count of entries, with the same names in the same order and the same `DbType` and flag for each. In particular, `Pr_Key` and `purchase_name` keep `false` and `years` stays `Int32`. For the DataSet block, a test should start from an empty DataSet and confirm that each of the nine lookup tables appears exactly once. It should also confirm that a second pass does not reload a table that is already present.